The Multimex command library has no way to measure a period on the binary input of the FRONT capsule. The instrument's ZPEF command does this, but the application cannot issue it. I want a ZPEF acquisition command that is built from three things: the input number, the measurement interval in microseconds and the number of points. It must reject inputs or intervals the device cannot handle. Without it, period measurements on FRONT inputs cannot be run from the software.

Other Multimex acquisitions, such as ZCODINC, are modelled as classes deriving from WOCmdMultimexAcquisition. Each one passes its mnemonic and numeric parameters to the base constructor. I'll follow that pattern and put the new class in the WOCommandeMultimex namespace. It calls the base with "ZPEF", the values 50000 and 30000, the interval and the point count. After that it appends the point count, a period and a base to m_Commande, separated by spaces. The meaning of the two fixed values and of m_IntervalleMinimum comes from the base class, and I still need to check it there.

Validation comes first. An input number above 3 raises an ArgumentException. The byte < 0 test can never be true. An interval above 65000000 µs raises WOExceptionValidationAcquisition with the 65000 ms message. The device takes the interval as a period in milliseconds multiplied by a base. Up to one second I send the interval divided by 1000 as the period, with base 1. Above one second I convert the interval to milliseconds and search for a (period, base) pair. The period runs from m_IntervalleMinimum/1000 up to 1000, and the base runs from 1 to 65. The loop keeps the last pair whose product divides the millisecond count. The loop does not check that the product equals the interval. If nothing divides, m_Periode and m_Base keep their default values. Both points need a careful look before I rely on the result. The input number is also not placed in the command string, and I should check that against the device protocol.

A test should cover these cases. A sub-second interval gives period = interval/1000 with base 1. An input of 4 throws, and so does an interval above 65000000 µs. For a multi-second interval, the test should check which pair is produced and the exact resulting command text.